The test StepsRefuseToGoOnAfterEachCheckedMistake sets up its connection list in an awkward way. It registers the "missing" connection string partway through, then forces the current step to be shown again and invokes the connect control's protected OnLoad through reflection. That ties the test to private framework internals. It should set up its data before the wizard needs it and run through the public wizard flow only.

At present the test opens the wizard, picks the compare option, goes to the next step, and tries an empty snapshot path and a missing one. Only after switching to the connection radio button does it insert the "missing" connection string into Wizard.Context. Because the step has already loaded its connection list by then, the helper SelectStepAgain re-shows the current step and calls UserControl.OnLoad on "connectToDbControl" through non-public reflection so the list picks up the new entry. This is fragile: it depends on a protected member, and it simulates a reload that a user could never trigger.

The simpler fix is to insert the connection string right after Open() and before choosing "compareRadioButton". Then the list is probably filled when the select-DB step first loads, so no reload is needed. Once nothing calls SelectStepAgain, I can delete it. The rest of the test stays the same: the empty and missing snapshots, ChooseConnection("missing"), the StepName assertion of "SelectDBStepControl", and the expected error list. Still worth checking: whether an extra connection in the list changes any earlier step's behaviour or messages.